This designer file no longer builds against the current SOLRIFEN.UI.UserControls library. The library has renamed members of its ControlEditMode and ValidType enums, so the old names used for the upload date pickers no longer resolve. The file also imports namespaces, such as DMS.Framework and SOLRIFEN.UI.SysInterface, that the form no longer needs. I want the form to compile cleanly against the current control library and keep its existing behaviour. The date range pickers in the retrieve group box should still be editable in any mode and should still validate as dates.

Right now dtUpload1 and dtUpload2, the two date pickers placed in gbRetrieve, set EditMode to ControlEditMode.Modify. They set validType to ValidType.DateTimeValid. The shared UserControls library now spells these members differently. The other forms being migrated alongside this one use the new names. On the edit mode side, Modify and Edit both become AnyEdit, ReadOnly becomes NoEdit, and Add becomes NewEdit. On the validation side, Date becomes DateTimeValidate and String becomes DefaultValidate. So Modify maps to AnyEdit here, and DateTimeValid maps to DateTimeValidate. Modify follows the mapping the other forms already use, and DateTimeValidate is the name they use for date validation, so a mechanical rename keeps the meaning the same. I have no reason to change what the pickers do.

The using block also references DMS.Framework and SOLRIFEN.UI.SysInterface. Neither is used by anything I'm touching, and the sibling forms drop their DMS.* imports in the same way. I'll remove both rather than keep references to assemblies the project is moving away from.

The file imports QUADEDOR.Proxy.CertificateSVCProxy and also QUADEDOR.Alderel.CertificateRequestService. It probably sits in a namespace where a bare CertificateSVCProxy prefix becomes ambiguous or resolves to the wrong thing. I'll add an explicit alias that points CertificateSVCProxy at QUADEDOR.Proxy.CertificateSVCProxy, the same way the fault standard form aliases FaultStdSVCProxy. The alternative is to fully qualify every use, which is noisier and differs from the other forms. Whether anything in the rest of the file actually relies on that prefix still needs a look.

Nothing else about the pickers should move: labels, widths, sizes, formats and tab indices stay as they are. Any code-behind that compares against ControlEditMode.Modify or ValidType.DateTimeValid will need the same rename. The real check is that the form compiles and opens. A quick test should confirm that both pickers are editable in every form state and still reject a non-date value.